The two routines that add an article to the sale grid are hard to read. Each declares several local variables that are never used. The running total of the article's quantity already in the sale has a misspelled, meaningless name, so the wholesale-price check cannot be understood at a glance. Related routines in other forms have the same problem, including a variable named like a list price that actually holds a quantity. I want these routines cleaned up so the quantity and price logic reads as it works. Pricing, wholesale thresholds and inventory behaviour must stay exactly as they are.

Both routines take a data row for the article and read its price, and the first also reads its list price. They then loop over every row of dgv_articulos and add up the cantidad of each row whose codigo matches m_codigo. Wholesale pricing replaces m_preciofinal and m_preciolista with preciomayoreo only when all three of these hold: preciomayoreo is positive, cantidadmayoreo is positive, and cantidadmayoreo is less than or equal to that running total plus the quantity being added. In the first routine that quantity is m_cantidadcompra; in the second it is m_cantidadfinal. An empty field is read as "0", which turns wholesale off.

The running total is called m_cantidadtocalmente. The name looks like a garbled "totalmente" and says nothing about what the value is: the quantity of this code already in the current sale. Around it sit m_cuotaieps, m_actualiza, m_seincluye, m_cantidadmayoreo and m_preciomayoreo. As far as I can tell none of them is read or written anywhere in these routines. The wholesale values are read straight from m_fila_articulo["cantidadmayoreo"] and m_fila_articulo["preciomayoreo"], so the same-named locals suggest the values are stored somewhere when they are not. That is the cost here. Nothing is wrong at runtime, but anyone tracing the wholesale logic has to rule out these variables first.

I will rename the total to m_cantidad_en_venta in both routines and delete the dead declarations. The compiler will flag any variable I drop that is still referenced, so a clean build confirms the removals are safe. The code also suggests a larger move. The summing loop and the three-part wholesale condition are almost the same in both routines, so one shared helper looks natural. I am not doing that now. The two routines differ in which quantity they add (m_cantidadcompra versus m_cantidadfinal), and the first sets m_preciolista from "preciolista" while the second sets it from "precio". Merging them would mean reasoning about those differences, and this work should change no behaviour. A pure rename is easy to review line for line.

The same kind of naming problem exists in the related add-to-grid routines elsewhere, and I will fix them in the same pass. In the complements routine, PreciodeLista_ holds a quantity (cantidad times the typed amount, times cantidadcaja for a box code), so it becomes cantidad_complemento. In another add routine, m_itemref is a per-piece flag and becomes m_porpieza, with the comment that mentions it updated. m_caja holds the quantity to add and becomes m_cantidad_agregar. In the routine whose comment admits that m_preciolista holds a quantity, that variable becomes m_cantidad_agregar, preciodatagriadsiva becomes m_precio_base, and unused locals such as m_concentralineapreciogrid go. Other callers and files may have similar names that still need a look. I will keep to renames there as well.

For edge cases, the only real risk in a rename is missing an occurrence, or renaming to a name that already exists in the same scope. m_cantidad_en_venta is new in both routines, and the compiler catches a missed reference. The existing comments above the loop and the condition still describe the behaviour correctly, so they stay.

A test should show that pricing is unchanged. If the grid total plus the new quantity equals cantidadmayoreo exactly, the wholesale price applies, because the comparison is less-than-or-equal. One unit short keeps the regular price. Lines of the same code with different prices or expiry dates all count toward the total. An empty or zero preciomayoreo or cantidadmayoreo never triggers wholesale. For the complements path, stock checks and grid quantities should match what they were, including the box-code multiplication.